The MIDI route dialog no longer builds against the current UI and routing libraries. Those libraries have renamed their layout sizing values, the grid direction values and the event subscribe/unsubscribe methods. The route object's name-change event, its display-name accessor and the velocity curve's evaluation method have been renamed too, and the curve bounds are no longer integers. Bring the dialog in line with the current APIs so it compiles and works as before. The layout, title updates, live refresh on route changes and the velocity curve preview should all stay the same.

Right now the dialog is written against older API names throughout. Sizing uses Size.Content, and sometimes LinearLayout.Size.Content inside GridMetrics.Repeat, for the Height and Width of the linear layouts, grids and labels. One grid sets LayoutDirection to GridLayoutDirection.ColumnMajor. When a route is bound, the binding code subscribes OnPathChanged, UpdateTitle and OnRouteRemoved through Subscribe and Unsubscribe on ChangeTracker, NameChanged and the primary and secondary images. UpdateTitle reads GetDisplayName(), the limits fields get the VelocityCurve bounds passed straight to WriteValue, and the curve preview calls CalcCurve. Every one of these names has moved in the libraries the dialog depends on, so the file no longer compiles.

This is mostly a mechanical rename, but each item has to be mapped by meaning and not just by spelling. The content-sized value becomes AutoSize.WrapContent everywhere, including the GridMetrics.Repeat calls for Rows and Columns. I leave Width = -1 on the bottom row alone, because it is a fill value and not a content size. ColumnMajor fills a column before moving to the next one, so the matching value in the new enum is DownThenAcross and not the across-first variant. That grid uses Rows = Repeat(2, …), so getting the direction wrong would silently swap how its labels and fields pair up. Subscribe/Unsubscribe become AddAction/RemoveAction, and the priority argument 0 stays as it is. The route's name event is now Changed, the display-name accessor is GetName(), and CalcCurve is now ApplyCurve.

The curve bounds (InputMin, InputMax, OutputMin, OutputMax) are no longer integers, while the edit fields' WriteValue still expects one. I cast each bound to int. I considered switching the edit fields to a floating-point write, but these fields stand for MIDI velocity values, which are whole numbers, so showing them as integers matches what the dialog did before. The cast truncates, so a fractional bound would display rounded toward zero. That only matters if something else writes non-integral bounds, which I'd want to check in the code that reads the fields back. CurveAmount is still mapped from -1..1 onto the slider's 0..1, and the preview still casts the curve result to float.

I also need to check that the Changed event on the route means the same as NameChanged did. If it fires on every property change and not just renames, UpdateTitle will run more often. That is harmless, because it only rebuilds the title string, but it is worth knowing. The unbind path must mirror the bind path exactly. Every AddAction needs a matching RemoveAction on the same source with the same handler. Otherwise a stale route keeps calling into the dialog after it switches routes.

Nothing outside this file should have to change, as long as the renamed members exist with the signatures I expect. I should confirm that AddAction takes the same priority parameter as before and that ApplyCurve accepts the same argument type as CalcCurve did.

For testing, I'd bind a route and check that the title shows its name and updates on rename. Then I'd switch to another route and edit the old one to confirm the dialog doesn't react to it anymore. I'd check that the limit fields show the curve bounds as integers and that the preview plots the same curve as before. Finally, I'd open the dialog with the DisplayMidiRoute feature flag on and confirm the two-row grid still pairs each label with its field in the down-then-across order.